The Invoke-* cmdlet classes for the vSphere API are missing their PowerShell cmdlet registration. Because of that, commands like Invoke-ListPoliciesEntitiesCompliance can't be found or run from the module. Each one should be callable under its Invoke-<Name> name. Each should also support -WhatIf/-Confirm and prompt for confirmation by default.

InvokeListPoliciesEntitiesCompliance derives from BaseOpenApiVSphereInvokeCmdlet and already carries an OutputType attribute and a Server parameter with ServerByNameTransformation. It has no Cmdlet attribute, so PowerShell has no verb/noun to expose it under. The same gap shows up across many sibling classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeVcenterDeploymentMigrateStart and others. I'll put a Cmdlet attribute on each one, using VerbsLifecycle.Invoke and a noun that is the class name without its "Invoke" prefix.

I'll set SupportsShouldProcess = true and ConfirmImpact.High on every class, read-only listers included, so they all behave the same way. That means even a list call can prompt under the default $ConfirmPreference. Whether the base class actually calls ShouldProcess still needs a look; if it doesn't, -WhatIf would be accepted but ignored. I'll fully qualify System.Management.Automation because some files may not import that namespace. Tests should check that Get-Command resolves each Invoke-<Noun> name, that the declared output type matches, and that -WhatIf makes no API call.